In the artist-parsing loop, the inner loop variable is named `item2`, which gives no hint of what it holds. This makes the role checks for Performer, Composer, Conductor and AlbumArtist harder to read and review. Rename it so it clearly refers to the artist element. Behaviour must stay exactly the same, since this is a readability cleanup only.

The outer loop walks every `objectItem` descendant of `xdoc`. For each one, an inner loop walks its `artistDescriptor` descendants using a variable called `item2`. The body reads the `role` attribute. A missing, empty or "Performer" role sets `tempArtist`. "Composer", "Conductor" and "AlbumArtist" set `aComposer`, `aConductor` and `aAlbumArtist`. Any other role is ignored. A catch surrounds the body. The name `item2` only says it sits inside `item`. It does not say that it is an artist element, and every branch repeats that vague name.

I rename it to `artist`. This fits the descriptor it iterates over and the comment about artists nearby. I keep the logic, the order of the checks and the overwrite behaviour exactly as they are. I don't fold the repeated `Attribute("role")` lookups into a local. That would be a second change mixed into a pure rename, and it could shift how null roles reach the catch. `artist` should not clash with any other local in scope, but the compiler will confirm that. The same cleanup goes to `ParseAudioItemListXml`, whose parameter is misleadingly named `aUnescapedChannelListXml`. Existing parsing tests should pass unchanged. A test feeding items with mixed roles, plus a role-less artist, would confirm that the four outputs are the same before and after.